The suggestion-click test is brittle. It assumes the suggestions come sorted by points and that the played word lands on cell (1,1) or (4,1). It should instead check that clicking the first suggestion places that suggestion's own word on the board and marks its starting cell as used.

Right now the test reads the shown suggestion texts and parses their points. It asserts that the points are in descending order. After TSug1_Click and butPlay_Click, its only board check is that Board(1,1) or Board(4,1) is USED. That hard-coded pair is a guess about where a word can start on this setup. The ordering check ties the test to how the list is sorted, which is probably not something the feature promises. Neither check says that the first suggestion is the play that gets placed. I'll take Chosen = Plays2(1), the play behind the first suggestion. After the click I'll assert that the board letters along Chosen's cells spell Chosen.WRD, and after playing that Board(Chosen.ROW, Chosen.COL) is USED. I keep the score checks against Points(0).

To read the letters back I need the BoardWord helper, which ComputerTests already has as a Private Shared function. It handles vertical plays and the wrapping horizontal index through Factor and Mod 80. I'll move it into the GameTest base class as Friend Shared so both test classes share one copy and don't duplicate it.